The cashier's operation menu has a "未完成订单" (unfinished orders) entry, but the menu never shows a button for it, because no action is wired up for that operation. Cashiers have no way to reach orders that are still waiting for payment from the operation buttons. The operation buttons should include an unfinished-orders button. Pressing it should open the pending-payment order view as an overlay on the current screen, so an interrupted sale can be picked up again.

Right now LoadOperationButtons builds the operation buttons from a dictionary that maps OperationMenus values to commands. The summary comment says that operations with no handler are not shown, and it lists 购物袋, 未完成订单, 国家补贴 and 下单. So the unfinished-orders button is hidden only because the dictionary has no entry for it. Adding an entry for OperationMenus.未完成订单 should make the button appear. Some other entries navigate a region through _navManager.RequestNavigate (settlement goes to PayHomeView in "SuperMarket_Right"), one loads a second page through ShellViewModel.LoadSecondPage, and others call a view model method, switch the left navigation or reuse an existing command. The pending-order list is a modal-style lookup, not a page that replaces the right panel. So I want to navigate PendingPayOrderView into the "MaskHost" region rather than swap out the checkout area. This needs a using for the Views.Order namespace, and the comment should drop 未完成订单 from the list of hidden operations.

I still need to confirm a few things elsewhere. PendingPayOrderView has to be registered for navigation. The MaskHost region has to exist in the shell and has to be able to close itself. If the view or its view model is new, it has to be created alongside this work. A test should check three things: the unfinished-orders button now appears among OperationButtons when the menu is configured, pressing it asks for navigation of PendingPayOrderView into MaskHost, and 购物袋, 国家补贴 and 下单 stay hidden.